The write methods in vehiculo_tipo fail whenever they are handed a connection object that exists but is not open yet. The connection is never opened, so starting the transaction fails. These methods should open the connection themselves when it isn't already open, and leave it alone when it is. That way callers don't have to pre-open it. The same problem affects several sibling data classes.

In each of the four transactional methods here, the guard before BeginTransaction is "If _Conexion Is Nothing Then _Conexion.Open()". That condition is backwards. When _Conexion really is Nothing, calling Open on it throws a null reference. When it is a real object, Open is skipped whatever its state. So a closed connection goes straight into _Conexion.BeginTransaction(), which needs an open connection and fails. The guard never does anything useful. The intent is clearly to open on demand, so I'm switching the test to the connection's state: open only when _Conexion.State <> ConnectionState.Open.

I'm testing "not Open" rather than "equals Closed" on purpose. It still calls Open for the other non-open states, and whether Open succeeds there probably needs a look. A Nothing connection still fails, now on the State access, so that case stays the caller's responsibility. When a caller passes _tran, its connection should already be open, so nothing changes for that path.

The same guard appears in vehiculo_icono, vehiculo, agenda_punto, alarma_zona, alarma_caracteristica and mantenimiento_servicio, so they get the same fix. Tests should cover three cases: a closed connection with no transaction gets opened and committed, an already-open connection is not reopened, and a caller-supplied transaction is used as-is.